Tests share the AppConst settings: UpdateMode, WebUrl, LogUrl, SocketAddress and SocketPort. Today only the start-up tests put some of these back, and only in their own teardown. Any test that changes a setting can leave it changed for the next test, so results depend on run order. Every test world should begin with the settings at their starting values. The free-loopback-port lookup is also copied into several test classes. It should live in one shared place.

TestWorld.Reset destroys objects, clears singletons, global event callbacks and Loom's queued main-thread actions, and points the data path at a fresh temp folder. It leaves AppConst alone. StartUpTests stores WebUrl and SocketPort in statics and restores them, plus UpdateMode, in Dispose. Its Start helper also writes SocketAddress, which nothing restores. The restore only covers that one class, and LogUrl and SocketAddress are never reset. Another test class sets a setting and leaves it dirty too. Every test already begins with TestWorld.Reset, so I capture WebUrl, LogUrl, SocketAddress and SocketPort in static readonly fields of TestWorld and write them back in Reset. UpdateMode goes back to false. Start then only needs to set UpdateMode and WebUrl when a webUrl is passed, and Dispose can drop its restore code. One limit: the captured values are whatever AppConst holds when TestWorld's statics first initialise. That should be before any test mutates anything, because the first Reset touches the class, but it is worth keeping in mind.

The free-port trick binds a TcpListener to loopback port 0, reads the port and stops. It appears in StartUpTests and inline in ScreenTests, so it becomes TestWorld.FreePort and both use that. The port can be taken again between Stop and use, which is the same risk as today. A test should pin down that a setting changed in one test reads its default after Reset, and the existing refused-port and reconnect tests should keep passing on the shared helper.